The test host can only send a bare request. It has no way to carry a browser's sign-in cookies or an API client's bearer token. As a result, tests cannot check that a sign-in or an issued token actually authenticates a later request; they can only observe the sign-in call itself. Tests need to send a request that carries cookies or a bearer token, so that the authentication the app really uses end to end can be exercised.

Right now TestHost.Request builds a WorkerRequest from a path, a method and an optional form body. GetKnownRequestHeader answers only when there is a body, giving the form content type and length, and returns null for everything else. That means no Cookie or Authorization header ever reaches the OWIN pipeline. Tests that call Login get a user on the current context, but a following request starts out anonymous. Nothing checks that the cookie middleware or bearer authentication picks the user back up. The startup is now adding cookie authentication and switching to UseOAuthBearerTokens, so the tests need a way to feed those headers in.

I'll give Request two optional parameters, cookie and bearer, and keep them after form so existing callers don't change. The bearer value is the raw token, and I prefix it with "Bearer " when I build the Authorization header. That lets tests pass access_token straight from the token response. WorkerRequest stores both values. GetKnownRequestHeader checks HeaderCookie and HeaderAuthorization before the body check, so the headers still arrive on a GET with no form. A null argument returns null, which keeps today's behaviour. The tests should sign in, send the response cookies on a new request and see an authenticated Root user. They should also send the issued token and get a "Bearer" identity. An altered token should leave the request unauthenticated.